When an event is marshalled through the synchronization context, an exception thrown by the user's handler never reaches the Fire method's catch, so it is not reported through OnError. The direct-call path already reports handler errors this way. Marshalled events should report them the same way, with the handler's own exception rather than a reflection wrapper.

Right now InvokeEvent holds syncObj and posts a callback to invoker. The callback calls onEventDelegate.DynamicInvoke and sets finished in a finally block, while the calling thread polls with alviVia.ewz.F(syncObj, 10) until the flag is set. Because the handler runs on the context's thread, DynamicInvoke's TargetInvocationException is raised there. The Fire method's catch around InvokeEvent never sees it, so OnError stays silent. The finally keeps the wait from hanging, and that part is fine.

My plan is to catch TargetInvocationException inside the callback and store its InnerException in a local. After the wait loop ends, I rethrow it on the calling thread. Unwrapping makes the Fire catch get the handler's own exception, which matches the direct path.

The flag is still set in finally, so the wait always ends. Other exception types are not caught in the callback, so they still surface on the context's thread.

The same InvokeEvent pattern appears in many component files. Each copy needs the same edit, and the comments describing the old behaviour must be updated.

A test should post through a real synchronization context with a handler that throws. It should assert two things: the call returns instead of hanging, and OnError receives the original exception.